The backing field for the calendar day-names text color is called txtCalendarDayNamesFColor. That name is cryptic and does not match its neighbours, such as calendarTextColor and calendarHighLightColor. Give it a consistent, readable name so the date-time pack code is easier to maintain. Behaviour must stay exactly the same.

The private color fields in this class mostly follow a calendarXxxColor pattern. The day-names foreground color is the exception: it is named txtCalendarDayNamesFColor, with an unclear "txt" prefix and an abbreviated "F". It defaults to SystemColors.WindowText. Its property getter returns it, and the setter throws an ArgumentException on an empty value and assigns only when the value differs. I am renaming it to calendarDayNamesForeColor, which fits the existing scheme and spells out "Fore". I am not touching the public property name, so callers and designer-serialized settings are unaffected and nothing outside the class has to change.

The field is private, so the only references should be its declaration, the getter, the equality check and the assignment in the setter. Any other use elsewhere in the file would break the build, so I still need to search the rest of the file, probably including the painting code, to confirm there are none. No new test is really needed. Existing behaviour should hold: the getter returns WindowText by default, an empty color is rejected, and a new color round-trips through the property.